Calling BiasFlowManualOpen with a negative percent, such as -1, does not send the 16-bit value the device expects. The call should succeed and send the value in the request's value field as a two's-complement word, just as positive percents are sent.

BiasFlowManualOpen multiplies the percent by ten, casts it to int, and passes that int to ControlOut. The request's other arguments are cast to ushort, but this one is not. For positive input this works: 12.5 becomes 125, sent as 007D. For -1 the value is -10. I think it probably goes through a different overload or conversion and does not come out as the wire word, and the call may not return true. The fix is to cast p to ushort at the call site, so -10 wraps to FFF6 and keeps the low 16 bits. I am not adding a range check or clamping, because the percent is meant to reach the device unchanged.

In the bias flow test I will add a call to BiasFlowManualOpen(1, -1). It should return true. The recorded 4444 traffic should then hold both "4444 007D 0001" and "4444 FFF6 0001" in order. That checks the two's-complement encoding and that the site index stays 0001.